The class that builds a channel's energy figures is hard to read and easy to misread. Its local names say little or say the wrong thing. The primary device lookup hands back the total panel channel, but the variable holding it is called primaryDeviceType. The previous-period bounds are named so that the "late" date is the earlier one. Lists, queries and timespans carry numbered names. One date string duplicates another, and one value is computed and never used. I want the names to match what they hold, with all reported figures left exactly as they are.

The method starts by formatting today's date into _today. It fetches the primary device row together with an out string, reads the price from kwhcost1, and loads a fallback image. It then queries daily sums for the primary device over the 31-day window. After that it filters one table in memory for today, yesterday and the last seven days. Finally it queries the previous period, from 60 to 30 days back, and sums the channel there. The logic is sound enough. The names are what trip me up. The out value of GetPrimaryDeviceInfo goes straight into "sum(...) as ch1kwh" against the primary device, so it is a channel name, the total panel channel. Calling it primaryDeviceType suggests something else entirely. _pRow and _aRow hide which row is which.

Some names are actually misleading. _late holds the date 60 days back and _early holds the date 30 days back, and the query uses _late as the lower bound. That is correct but reads backwards, so I want _previousFrom and _previousTo. _keyWord is really a SUM expression passed to Compute, so it becomes _sumExp. The numbered names (_sql2, _sql3, _list1 to _list3) become _houseSql, _previousSql, _todayList, _yesterdayList and _past7DaysList. These describe what each one filters or queries.

There are also a few redundancies. _dateString formats _now with the same yyyy-MM-dd pattern as _today, so the today filter can compare against _today directly, and the comment about SQLite's date() shape should name _today. _day2 is formatted from the seven-days-back date but never read, so it goes. _imageName just copies _imagePath, and _URL only passes through to ImageURL. The throwaway TimeSpan and DateTime locals can fold into the expressions that use them. The one exception is the seven-day cutoff, which I keep as a DateTime in _past7Start. The comparison against parsed row dates depends on it keeping the time of day. The comment above it explains that effect, and I don't want to change it by turning it into a date string.

I'm choosing renames and inlining, not restructuring. The three in-memory filters could collapse into one helper, and the two queries could share a builder. But each stage has its own comments explaining window bounds and edge behaviour, and merging them would blur that documentation. Pure renames keep the outputs identical and the change easy to review. I'm also not touching the early return when the primary-device table is empty, because that is behaviour and not naming.

A similar method in another class has the same problems, and I'll bring it in line there. totalHouseAvgCost holds an average in kWh, not a cost, so it becomes totalHouseAvg, both where it is set and in the percentage calculation. avgCh2 is really a SUM expression and y is the previous-period total, so those get meaningful names too. That class also formats a separate todaysDate. It can probably compare against the existing `now` string, but I need to confirm that variable holds the same yyyy-MM-dd text before I drop todaysDate.

Since nothing should change in behaviour, a test should pin every output for a fixed dataset and a fixed current time. For this class that means ImageURL, EnergyToday and EnergyYesterday and their costs, the seven-day total, EnergyPrevious30 and EnergyPrevious30Cost, the averages, and PercentOfTotalHouseConsumption. The data should include a row exactly seven days back, so the cutoff still leaves it out. It should also include a row exactly 30 days back, so it still counts in both windows. A case with no primary-device rows should still return all zeros.